The multiplayer tests skip the rest time and open the stamp chat by calling the handler methods directly. They never press the skip button or the chat button, so broken button wiring would still pass. The tests should tap those buttons the way a player does.

Right now the test calls rest.SkipRestTime() and chat.OnButtonChat() directly. That only proves the handlers work, not that anything in the scene reaches them. In the test scene the rest manager's m_SkipBtnObj is only fetched and turned off. It has no message component and no collider, and the chat UI has no chat button object, so a tap has nothing to hit. Each button needs a UIButtonMessage and a BoxCollider, aimed at the right target and function. For the skip button that means rest's gameObject and "SkipRestTime". The chat UI gets a "ChatButton" that sends "OnButtonChat" to itself, built with SceneKit.Button the way other buttons probably are.

The skip object still has to start turned off after it is wired, so the "hidden until shown" behaviour is unchanged. That also means the test's Tap(skip) depends on Play having shown the button. If it is still hidden, the tap should probably fail rather than pass quietly. The `skip` handle the test uses still needs a look to confirm it is that button. The assertions stay the same: rest stops playing after the next LocalUpdate, and the chat opens with GetChatItemMax() stamps.